The pages and markup of the new single-trip user controls call the read-only display mode "Confirmation", but UCViewMode has no member by that name. Setting ViewMode="Confirmation" should be accepted and behave exactly like View, showing values read-only.

UCViewMode already gives several names to two underlying modes. Edit also goes by EditMode and EDIT_MODE, and View also goes by READ_ONLY_MODE and VIEW, so pages keep their own naming. The new controls (UCSingleRGVW, UCMobileCraneVCEInfo, UCSingleLoadDetails) set "Confirmation" in their markup for the read-only display, and no member has that name. I am adding Confirmation as one more alias with the value View. I am not adding a separate value, because the controls only compare against UCViewMode.Edit and treat every other value as read-only. Anything that checks for equality with View would also treat a distinct Confirmation value wrongly.

Since it is an alias, the enum's ToString and parsing may report View or Confirmation for the same value, which is probably harmless. I also update the summary comment. A test should check that UCViewMode.Confirmation equals UCViewMode.View and that parsing "Confirmation" succeeds.